Creating an Entry1EventArgs for a vehicle that enters without a reservation currently fails, because the constructor requires a reservation key and reads its fields directly. Entries without a reservation should be supported and should build the event args normally, leaving the reservation details unset.

Right now the Entry1EventArgs constructor builds the licence plate with an empty last component and then reads TicketType, Key and ValidFrom from reservationKey. The doc comment even states that reservationKey must not be null. A walk-in vehicle has no reservation, so the caller has nothing to pass, and a null throws a NullReferenceException before the event can be raised. I could require callers to pass some placeholder key object, but that pushes a fake value into every call site. The cleaner fix is to accept null here: guard the three assignments with a null check and rewrite the doc comment to say that null means no reservation.

When the key is null, reservationIdType, reservationIdValue and reservationValidFrom keep their default values. For reservationValidFrom that is DateTime's default. Consumers of these properties probably need a look so they don't mistake the defaults for real reservation data. A test should construct the args with a null key and check that no exception is thrown and the plate is built. A second test should pass a real key and check that its three values are copied unchanged.